The scripted "click" command can only call a public method whose parameters Convert.ChangeType can produce from text, so methods taking a Vector2, such as a joystick position, cannot be driven from test scripts. We need a way to write a 2D value in a command so those methods can be exercised.

Right now the click handler finds a public method by name and argument count on each behaviour, then converts every text argument to its parameter type with Convert.ChangeType using the invariant culture. Vector2 does not implement IConvertible, so a call such as "click GameManager SetJoy 0.3,-1" fails at conversion and never reaches the method. I'll move the per-argument conversion into a small helper. It keeps the existing ChangeType path for every other type and treats Vector2 specially: split the text on a comma and parse each part as an invariant-culture float. A comma fits the X,Y notation, and since arguments are already space-separated, a value like "0.3,-1" stays one token.

Text without a comma would probably throw an index error, and extra components would be ignored silently. That is acceptable for a test harness, but it is worth a comment saying the format is X,Y. The session test should send "0.3,-1" through SetJoy and assert that JoyPos.y is -1, which covers the negative sign and invariant-culture parsing.